The P924Suction step, like several neighbouring step classes, is hard to read because its locals carry generic names. There is a float called num, a GameObject called gameObject, and a FingerMoveTip called component. Anyone reading Suction, the suction-tip code or the finger-tip helpers has to trace each assignment to learn what a variable holds. I want these locals to have names that say what they are, such as the tween duration, the injector layer and the finger tip. Behaviour must stay exactly the same. Clearer names make later fixes to this step less error-prone.

In P924Suction, Suction() stores 1f in a local named num. It passes num both to the syringe's DOLocalMoveY, which raises it 193 local units, and to the DOTween.To that fills mLiquidSp.fillAmount to 1. The shared value keeps the rise and the fill in lockstep, so I want its name to say that. I'll call it duration. The tip method looks up "injectorLayer" under bgPanel and keeps it in a variable named gameObject. That reads confusingly next to the many gameObject properties around it, so injectorLayer is the better name. The two finger-tip methods each call the FingerMoveTip component, but each names it component, and tip says more.

This is a rename only. I'm not folding the duration into a constant or a field, and I'm not inlining the single-use locals. Both options exist: in P923RollingPin I am chaining SetId onto DOMove directly, because that Tweener local was used just once. Here, though, duration is used twice and its whole purpose is to tie the two tweens together. The component local in the two finger-tip helpers is set up over several lines in PlayFingerMoveTip. Inlining either would make the code harder to follow, not easier. The literal values stay the same: 1f, 193f, the 0.52f offset, and the startDelay, tipCount, restartDelay and repeatForver settings. So do the sound key "P005:sfx_07" and the OnComplete path through PlayCorrectBigParticle and GoToNextStepDelay.

This is part of a sweep across sibling steps. P924Event gets pbase and suction in place of its generic names. P925Event, P912, P922 and P923RollingPin get the same treatment, and probably more steps that I still need to go through. In P912 I am also dropping the (bool) cast on the listener check. That relies on Unity's implicit bool conversion on Object, which matches the old explicit cast.

There's no new behaviour to test. The check is that the project compiles and that the suction step plays the same as before. The finger tip should appear only while mIsSuction is false. The syringe rise and the liquid fill should finish together after one second, and then the step should advance after the particle interval.